The AI side of battles misbehaves. A level-2 healer can "heal" a squad that has already died. After healing it keeps going with the rest of its turn. An AI unit whose target is already in reach strikes without first scanning its reach, and then carries on. A squad whose life was all struck off in the current frame still gets to act. The AI should heal only living allies, end its turn after a heal or a strike, and ignore squads that have just died. This needs new tests, and the existing battle tests must still hold once the shooters behave correctly.

Right now the AI branch for a level-2, faction-0 unit scans its own side and calls leczonko on the first squad whose zycko is below its base life. That test lets a squad with zycko at or below 0 through, so a squad that has just been shot down counts as "wounded" and can be healed back. After the heal the loop only breaks, and control falls through into the targeting code. The healer can therefore act a second time in the same turn even though the heal has already passed the turn on. The in-reach strike has the same shape: atakobrona runs and then nothing stops the code after it. Before the strike, the unit never activates and scans its zasieg, although the targets were cleared earlier in the method.

The fix stays inside that method. First, a guard at the top: if (liczebność − 1) × base life + zycko is at or below zero, the squad's deaths have not been counted yet, so it returns and lets Update count them and pass the turn. Second, the heal scan skips zycko ≤ 0 and returns instead of breaking. Third, the in-reach strike calls zasieg.gameObject.SetActive(true) and skanowanieTerenu before atakobrona, the way a move does, and then returns. Adding early returns keeps the existing flow intact. The alternative is a flag threaded through the rest of the method, which would be easy to miss in the long tail of branches.

For the edge cases: the first squad killed in a frame must not act, but the turn must still move on to the next squad. A squad killed by a volley must stay down even if a healer comes right after it. A bound AI squad should still strike its binder every round while it is in reach.

Those behaviours need their own test class. It has to reuse the battle setup in WalkaTesty, so I'll make Mapa, Walka, W, A, B, Armia, Zycie and Runda internal and add a seed parameter, defaulting to 4, to Mapa and Walka. With seed 1 the neutral army is probably Ludzie, whose level-2 shooters heal. With seed 4 it is Las, whose shooters don't.

Some existing tests change once the shooters strike properly. In the test that clicks 27.5 1.5 and then checks A(1).zycko is 20, I'll drop the trailing "wait 1". An extra frame would probably let the neutral side act and alter the numbers. LeczenieRannegoSojusznika depends on only the neutral level 1 striking, so before the battle I'll set the reach at index 2 of typyJednostek[1] of the neutral army to 0. The binding test asserted an absolute 60 and then 59. It should instead read Zycie(A(0)) at that point and expect one less after the round, since the exact starting figure now depends on what the shooters did.

The new tests should pin down several things. A healed shooter ends at the expected zycko. In-reach shooters strike at once and the turn returns to the player. An out-of-reach level 1 walks up, binds, and ends adjacent. A bound squad keeps striking each round. A shot-down shooter stays at poziomJednostki 0. A squad killed in the frame does not strike, and the turn continues past it.